A touch can only be taken by an observer at the moment it begins. If a finger lands where nothing claims it and then slides onto a touchable object, that object never hears of the touch. Some touch areas need to pick up such a drag when it moves into them, as long as no one else already holds it. Touch areas that opt in should be offered those free, moving touches. Everything else should behave as today: ordinary observers see only new touches, and priority and swallowing rules still apply.

Right now the dispatcher's Began builds an empty claims list for the touch in m_Claims. It then walks m_Observers in priority order, calling OnTouchBegan on each and stopping at the first swallowing claimant. After that, moves go only to the observers in the claims list. A touch that nobody claimed on Began stays in m_Claims with an empty list and is never offered again. So a TouchArea using UseUnboundTouches has no way to pick up a drag that began outside it.

I'll split the offering loop out of Began into its own method that takes a flag meaning "only the observers that take unbound touches". Began creates the list and calls it with the flag off. In the per-frame update, after Dispatch, if the touch is Moved and its claims list is empty, I call it again with the flag on. Each observer gets a TakesUnboundTouches field, set through a new optional argument on Add that defaults to false, so existing callers don't change. Reusing OnTouchBegan for the re-offer keeps the observer interface as it is. The TouchArea decides for itself whether the touch is inside its bounds. A separate callback for unbound touches would mean changing every observer. The swallowing and priority order work the same on the re-offer because it's the same loop.

Some edge cases. Only Moved touches get re-offered, not stationary or ending ones. A touch that was claimed and whose claimant was later removed still needs a look, because the list might hold a stale entry and not be empty. Once something claims the touch on a move, the list is no longer empty, so there are no further re-offers. Tests should cover a drag from empty space into a UseUnboundTouches area, which should fire down, then up or cancelled. The same drag into an area without the option should give nothing. A touch already held elsewhere should not be re-offered.